Drawing the mass balance picture of a pressure zone whose minimum and maximum elevation are equal appears to change the zone's stored elevations, so every draw or repaint can shift the data. The picture should show the zone as it is and never change the zone.

I suspect the rendering's FillGraph handles a flat zone, where MinElevation equals MaxElevation, by widening the elevation range so that vertical scaling has a nonzero span. If it does that by writing back into the PressureZone instead of into a local copy, the drawing step changes model data. A repaint would then change it again, and anything that reads the zone afterwards would see a minimum that is no longer 100. I still need to confirm this in the rendering code. If that is the cause, the right fix is to widen only a local range used for drawing, not to forbid flat zones or to reject them before drawing.

The test should build a "FLAT" zone at 100 with colour and zone flow switched off, so that only the elevation handling runs. It should point CHaPZMRendering.Instance at an 800 by 800 PictureBox and draw onto a bitmap of the same size. It then asserts that both elevations are still 100. Because Instance is a shared singleton, setting Page and Config here may affect other tests that use it.